In the action centre service, the field that holds the management-of-change unit of work is spelled `_managementOfChangeunitOfWork`, with a lowercase "u" in "unit". Every other unit-of-work field in the class uses consistent PascalCase segments, such as `_centralizedUnitOfWork` and `_purchaseUnitOfWork`. The inconsistent casing makes the field harder to search for and looks like a typo to anyone reading the class. Please rename it so its casing matches the other fields. Nothing about how management-of-change records or operation instructions are fetched or filtered should change.

The class keeps a private readonly field of type `IManagementOfChangeUnitOfWork`. The constructor assigns it from the `unitOfWork` parameter. Two queries in the class read from it: one pulls `ManagementOfChangeRecord` entities filtered by an integer comparison of their status, and the other pulls `OperationInstructionRecord` entities that are pending approval. The field name has a lowercase "unit". The sibling fields `_centralizedUnitOfWork` and `_purchaseUnitOfWork` capitalise each word, so this one stands out as a casing slip rather than a deliberate choice.

I'll rename it to `_managementOfChangeUnitOfWork` and update every use. Because the field is private, the rename only affects this class: the declaration, the constructor assignment, and the two query chains that call `GetGenericRepository<...>().Get()`. I'll also do a quick search of the class for any other reference I might miss. The compiler will flag any I overlook, since the old name will no longer exist.

I considered renaming the constructor parameter `unitOfWork` too, so it matches its siblings. I'm leaving it alone. Its name is part of the constructor's signature, and callers could in principle pass it by name, so changing it goes beyond a pure field-casing fix. The long fully-qualified OData type names in the queries also stay as they are, because restructuring them is unrelated to this task.

No behaviour changes. The filters, the status comparisons and the integer casts all stay exactly as they are; only the identifier they go through changes. A unit test would not really pin down a rename. The useful check is that the project builds and that existing tests covering the management-of-change and operation-instruction listings still return the same records for the same inputs. If there are no such tests, the compile is the meaningful guarantee here.